In FSRequest, several FileStation operation handlers have names that say nothing about what they do, such as HandleParamAsyncImpl for copy, HandleUpload for chunked upload, and CompressExtractfileSync for an async extract. This makes the dispatch switch hard to read and maintain. They should be renamed to describe their operation, with behaviour left unchanged.

The dispatch switches in FSRequest send each QTSHTTPOperationFS value to a handler. Some handler names hide their purpose. Copy goes to HandleParamAsyncImpl, and its Task-returning sibling is HandleParamAsync. CreateChunkedUploadID goes to SendGetRetrunValueRequest, which is also misspelled. ChunkedUpload goes to HandleUpload. The awaited ExtractedFile case calls CompressExtractfileSync, which says "Sync" but returns a Task. I'm renaming by style. The async void, callback-driven variants get a "...ByCallback" suffix: CopyFileByCallback, GetChunkedUploadIdByCallback and ChunkedUploadFileByCallback. The awaitable ones get a "Request..." prefix: RequestCopyFile and RequestExtractFile. This follows names already in use, such as RequestListExtractDirectoryFilesAsync.

Only names change; method bodies and signatures stay the same. The extract file also has a local function named GetDomainIPList, which matches the member the switch awaits. I'll rename it to OnDomainIPListResponse so the two are easy to tell apart. GetChunkedUploadIdByCallback is public, so any callers outside this class still need a look. A build, plus a check that each operation still reaches the same handler, should be enough.